When a Revisions object is loaded from JSON, only the two bugfix fields are filled in. The major, minor, dot and build parts of the Dante API, U-Boot and Welvitec versions silently keep their old values. Deserialization should restore every version field, so that a loaded object matches the one that was saved.

Right now FromJson on Revisions reads only danteAPIVersion_bugfix and ubootVersion_bugfix, casting each to ushort. The doc comment even says every other field keeps its current value. The other fields are the major and minor parts of the Dante API and U-Boot versions and the major, minor, dot and build parts of the Welvitec version. A Revisions filled from JSON therefore carries stale or default values for them. Any round-trip comparison through ValueEquals will probably fail unless the object already held the right values.

I'll read each missing field with the same indexer-and-cast pattern the bugfix fields use. That is a byte cast for the major, minor, dot and build fields, so a missing key throws just as it does for the bugfix fields today. I'll also update the summary comment. The serializing side probably already writes these keys, but I still need to check that the key names match exactly. A test should serialize a Revisions with distinct non-zero values in every field, load it into a fresh instance, and check ValueEquals. It should also check that a JSON object missing any one key makes FromJson throw.